The security service can check whether the current user may manage a project's signers, endorsers and execution. It cannot yet check whether they may manage the project's executors. Preparation tasks now carry a "manage executors" right. Callers need a cached per-user check that an executor row grants this right.

This security service already answers per-right questions for the current user. It caches each answer in a nullable bool field such as _canManageSign or _canManageEndorse. It fills the cache lazily with ??= and HasExecRowRightAsync, which takes a predicate over the executor row. The model side now gives preparation tasks a CanManageExec right. The executor row probably has a matching CanManageExec column. But nothing here lets callers ask "may this user manage executors?". The natural fix is to copy the existing pattern exactly. That means a _canManageExec cache field and a CanManageExecAsync method that checks p.CanManageExec == 1. A separate query path would only split the logic.

I still need to confirm the executor row entity really exposes CanManageExec as a numeric flag. I also need to see whether an interface for this service has to declare the new method. The caching is per service instance, like the siblings, so a second call should not query again. A test should cover two things. A user whose executor row has the flag set gets true. A user without it gets false, and repeated calls return the cached value.